The spacing controls in the pane sometimes behave oddly. After hovering over the space-before, space-after or line-spacing box, the first change I make with the arrows can be silently ignored, mostly when the box already showed the document's value. The word-spacing and character-width boxes have the opposite problem: just moving the mouse over them writes the value they read straight back into the current selection, which can change text I never meant to touch. Hovering should only show the document's current value, and every real edit should be applied.

The panels' MouseEnter handlers load the document's current value into their up-down boxes so the box shows what the selection has. For space before, space after and line spacing, each handler sets a doNotSet flag to true and then assigns Value. The matching ValueChanged handler checks the flag: if it is set, it clears it and skips the write to the selection; otherwise it calls the Spacing setter. The idea is that the one ValueChanged raised by the hover load is swallowed and clears the flag on the way.

The flaw is that assigning a value equal to the current one raises no ValueChanged. The reset handlers already say as much, since they call the setter explicitly because ValueChanged does not fire when the box already shows the value. So if the box already holds the document's value when the mouse enters, the flag is set and nothing clears it. It stays pending until the user's next real change, which is then swallowed. That explains the lost first edit after hovering.

Word spacing and character width have no flag at all. Their MouseEnter handlers assign Value directly, and when the value differs the ValueChanged handler calls SetSpaceBetweenWords or SetFontStretch on Application.Selection.Range. Hovering therefore writes the read value back into the selection. That is harmless when the selection is uniform, but probably not when it isn't, because the getter's single value is then applied across all of it.

My fix is to make each flag cover only the assignment. The assignment raises ValueChanged at once, inside the same call, so I set the flag before assigning Value and clear it right after. If the event fires, it sees the flag and skips the write. If it doesn't fire, the flag is still cleared and nothing stays pending. I keep the existing clear inside the ValueChanged handlers, since it does no harm and keeps the two sides symmetric. The other fix I considered was comparing the new value to the old one before setting the flag. That would mean duplicating whatever equality the control uses for floats, so bracketing the assignment is simpler and holds either way. I also add doNotSetWordsSpacing and doNotSetCharachterWidth, using the same pattern in their handlers, so all five boxes behave alike.

With no flag ever left pending, the reset handlers' comments about a value that "may be swallowed by a pending flag" no longer apply. I trim those comments to the remaining reason for the explicit setter call, and I reword the field and ValueChanged comments to match. The reset logic itself stays the same. The character-width handler keeps its note that GetFontStretch reads from the range it is given.

A test should check four things. Hovering over a box whose value already matches the document, then changing it once, must apply that change to the selection. Hovering over a box whose value differs must update the box without calling the setter. Hovering over the word-spacing and character-width panels must leave the document unchanged. The reset buttons must still apply their value when the box already shows it.